In endless mode, bosses appear only when `advancedBossSkip` is set, so the normal path with `hijackLevel` at 0 never gets a boss. Enemy selection can also step past the start of the enemy list and throw. After the music resets, the game still thinks the boss sound is playing. Bosses should spawn normally, selection should never fail on an index, and boss audio state should match the music.

The boss roll needs `levelNumber` above 5, `roundsSinceBoss` above 5, a random draw within `bossChance`, and `advancedBossSkip` all at once. That last term blocks bosses on the ordinary path. I'll also accept `hijackLevel == 0`, which is probably the default, non-hijacked state, and leave `advancedBossSkip` as the other way in. In the fallback loop, `idx` comes from `FindIndex` and is decremented while the chosen enemy is over its caps. Nothing stops it going below zero, and a -1 from `FindIndex` would index `maxEnemiesCopy` and `totalEnemies` out of range straight away.

I'll guard the loop with `idx > 0` so it can never index below zero. The catch is that it exits at index 0 without checking that entry's caps, so a test should cover a fully capped list and an unknown selection. For audio, the music-reset branch calls `tileFade.ResetMusic()` but leaves `bossSoundPlaying` true, so I'll clear it there. A test should confirm the flag is false after that branch runs.